The lookup refresh handlers in this window carry unreadable two-letter names such as ph_Leave, ov_Leave and tn_Leave. Nothing in those names says which lookup they reload, so anyone wiring events or reading the code must open each body to find out. Each handler should instead be named for the lookup it refreshes and for what it does, which is reloading that lookup's data. Its behaviour must not change. This makes the window easier to maintain, matching the clearer names now used for handlers elsewhere in the project.

Each of the eight handlers does one thing. It calls TextViewlDialog.GetMasterFormSession with this.conn and a fixed pair of numbers, then assigns the first table of the result to a single lookup's DataTable. The lookups are materialLookup, amuletDetailLookup, typeLookup, patternLookup, weightLookup, originRateLookup, costLookup and participantLookup. The summary comment says these are Leave handlers that reload the source so that entries created during save show up next time. The names ph_Leave, ot_Leave and the others give no hint of this, so a reader has to map each code to its lookup by hand.

I will rename each handler after the field it fills, as MaterialLookup_RefreshData, WeightLookup_RefreshData, ParticipantLookup_RefreshData and so on. I use the RefreshData suffix rather than keeping _Leave because the body is a data reload, whatever event ends up triggering it. The signatures, the numeric arguments and the target fields all stay exactly as they are. Only the method names change. I am not merging the eight into one parameterised method. Each one is bound as a separate event handler with the standard sender and event-args signature, so separate methods keep the wiring simple.

A rename like this breaks any place that still refers to the old names. The event subscriptions, which probably live in the designer partial of this form, must be updated to the new names in the same step, or the build fails. I also need to check whether any other code calls these handlers directly. A test or manual check should confirm two things for every lookup: leaving the control still reloads its list, and an entry created during a save appears in that lookup afterwards.